The soldier's walk animation always faces the player, even while it walks back to its spawn point. It looks wrong. It should face the way it is actually moving, and it should go idle once it reaches its destination.

Right now SoldierAI computes `dir` from the target's position minus its own. It then separately picks `objective`. The objective is the target when the target is within 8 units of spawn, and the spawn otherwise. MovX and MovY are fed from `dir`, so during a return to spawn the animator still faces the player. `Moving` is `dir.sqrMagnitude > 0.001f`, and that direction is always a unit vector unless the soldier stands on the player. So the soldier never reads as idle after getting home.

The fix is to derive `dir` from `objective` after it is chosen. Then the facing matches what `MoveTowards` does. Once the soldier arrives, `normalized` of a zero vector is zero, and `Moving` drops to false. One edge case is that movement uses a Vector2 conversion that zeroes z. If the objective's z differs from the soldier's, `dir` probably keeps a small z and stays nonzero. That still needs a look.

A test should send the player away so the soldier walks back. Partway, MovX/MovY should be (0, -1), pointing toward spawn rather than the player. On arrival, Moving should be false.